The local holding the new Creator_Add tag dialog is named editOn, which says nothing about what it holds and makes the dialog setup harder to read. It should get a descriptive name that matches what it is. Behaviour must stay exactly the same.

Right now the method builds a CustomDialog with a grey background, creates a Creator_Add and stores it in a local called editOn. It wires Cancle to AddTagDialog_Cancle and Add to AddTagDialog_Add, sets it as the dialog's Content, and calls LoadTagXElement(TagElement) before showing the dialog through WINDOW_MODIFICATION.ShowMetroDialogAsync. The name editOn suggests an edit mode or a toggle, not a creator control. That is misleading because the object is the Creator_Add instance itself. I'll rename it to creatorAdd so the name follows its type. This is part of a wider cleanup of unclear local names, such as textNah becoming errorText and compileProcess becoming editorProcess.

The rename stays inside this method. I'm not changing the event names Cancle and Add, the handler names, or the order of calls. Fixing the misspelled Cancle would touch Creator_Add's public surface and its other subscribers, so I'm leaving that out. No behaviour changes, so there's nothing new to test beyond a clean build and a quick check that opening, adding and cancelling the tag dialog still works.